When a shout box leaves the session, the app leaves it half-attached. It keeps reacting to that box's sender-state changes. The status bar is not refreshed to show who is still shouting, unless nobody is left. If the one remaining member is actively sending, the listener state is still forced back to Waiting, which is wrong.

There is also a fragile read of the shout target while audio is being forwarded. Removing a member should fully detach it. The status line and listener state should reflect the members and shouters that remain.

In the collection-changed handler, a removed member is taken out of sessionMembers and currentShouters. Its IsSenderChanged subscription to shoutBox_IsSenderChanged stays alive, so a departed box can still drive state. I unhook that handler in the same place.

After removal, only the zero-member case updates the status line. Otherwise the bar can keep naming someone who left, so I call ShowShoutersInStatusBar when members remain. The post-change override forces Waiting whenever exactly one member exists. That clobbers whatever ListenerStateHandler set when that member is currently a shouter. I narrow it to one member with currentShouters empty, and leave Idle at zero untouched.

I also need to check that the add path subscribes with the same handler, so the unsubscribe actually matches. I should check that Reset detaches handlers too; probably it needs the same treatment.

In platformAdapter_AudioDataAvailable, the code runs on the raising thread. It null-checks the shoutTarget field and then passes the ShoutTarget property to StreamShout. If the target is cleared in between, a null can slip through. I read the field once into a local and use it for both the check and the call.

Tests should pin down four things. A removed member's IsSenderChanged no longer affects state. The status bar refreshes after removal while members remain. The state is not forced to Waiting when the sole remaining member is sending. The state is still forced to Waiting when the sole remaining member is idle.